The screen's own entity, its store rows (LjvOperacaoVendaLoja), is a root of this screen. Today its metadata is simply whatever the sales-operation service returns, so it still carries the parent composition and reports the sales-operation namespace. As a result, the screen cannot treat those rows as its own top-level entity. It needs metadata for that entity that has no parent and sits under this screen's namespace. Every other entity name should behave as it does now.

Right now GetMetaDataObject just forwards entityName, forceAll and removeParentComposition to base.GetMetaDataObject and ignores HasMedia. For the screen's LjvOperacaoVendaLoja, the base service only knows the entry under the Venda namespace, Venda.LjvOperacaoVendaLoja, and it describes that entry as a child of the sales operation. That parent link and the foreign namespace are the problem, because on this screen the store rows are a root. I'll special-case only this screen's type by comparing against typeof(LjvOperacaoVendaLoja).FullName. For that name I'll ask the base for Venda.LjvOperacaoVendaLoja with removeParentComposition forced to true. Then, on every returned BeltaroEntityReferenceInfo, I'll set NameSpace to this screen's namespace and clear ParentClassName. Any other name goes straight to base as before. I'm rewriting the entries after the call rather than registering a separate metadata entry, which keeps the field list, including media fields, coming from one place.

One edge case is that the rename applies to every entry in the result, so if the base ever returns nested entries they would be relabeled too; that needs a look. HasMedia still changes nothing, and the summary should say so. A test should check that, for this type, the result has no ParentClassName, uses the screen's namespace, and keeps the base field set. It should also check that other names are unaffected.